On the protocol checker page, clicking Discard before any Apply does not return the rules to what was last read from the hardware. Also, a failed hardware write during Apply still clears status and takes a snapshot as if it had worked. Discard should restore the last applied or refreshed state, and a failed write should leave the previous state in place.

Right now the snapshot in protocolCheckerData_copy is only taken in Apply, after WriteToHardware and ClearStatus. b_refresh_status_Click reads the rules from hardware but never copies them into the snapshot. So if the user masks all and then discards before ever applying, b_discard_Click restores whatever the copy happened to hold, which is probably not the rules as read. The fix is to take the snapshot in the refresh handler too, and to update the discard summary so it says "last Apply or refresh". Separately, WriteToHardware catches errors, reports them and does not rethrow. Apply then carries on clearing status and snapshotting a state that never reached the hardware. I am not making it rethrow, since other callers probably rely on the quiet reporting. Instead I record on the data object that the last write failed, reset that at the start of each write, and have Apply return early when it is set.

In the existing page test, before the mask-all/apply sequence, I record the rule count. Then I click mask-all, click discard, and assert that the rule list has the same count again. That pins down the discard-before-apply path, though only by count and not by per-rule mask state. The failed-write path still has no test.